In GuideView, the code that shifts the guide's target point from screen coordinates to canvas-centred coordinates copies pointPos into a throwaway local before using it. This small cleanup should remove that redundant copy so the conversion reads directly, without changing any results.

The conversion in GuideView takes pointPos and copies it into a local, temp. It then fills posSize by subtracting half of Screen.width and Screen.height from temp's x and y. That moves the origin to the centre of the screen before the value is scaled to canvas units. temp is never changed or used for anything else, so it only adds a name to track. I'll read pointPos.x and pointPos.y directly and drop the local.

Vector2 is a struct, so the copy was already a value copy. Reading the original in its place gives the same numbers. Nothing else in the method writes to pointPos between those lines, so ordering isn't a concern. The half-screen subtraction, including its integer division of Screen.width and Screen.height, stays exactly as it is. The scaling that follows is also untouched. Related cleanups elsewhere in the project remove other pass-through locals and rename unclear variables, so this fits that pattern. A test should check that a given pointPos and screen size produce the same uiPos as before.